The client side that sends custom commands to the DirSync Windows service uses bare integers: 128, 130, 131, 132, 133 and 134. The service's OnCustomCommand handler compares against the same literals. Nothing ties the sender to the receiver, so a typo or a renumbering on one side would silently break a feature. I want both sides to refer to these commands by meaningful names from one shared definition. Behavior stays the same, and the command values stay the same.

The controller methods in this class each call this.sc.ExecuteCommand with a hard-coded number. Starting the network sniffer sends 133 and stopping it sends 134. Canceling a test run sends 132, checking for work sends 128, reporting a config change sends 130, and requesting a test run sends 131. Each call sits in a try/catch that returns false on any exception. The only hint of meaning is a comment saying custom commands must be in the 128–255 range. On the service side, OnCustomCommand is an if/else chain over the same literals. The two lists are kept in step only by hand.

I'll introduce a shared enum, DirSyncServiceCommand, that both assemblies can reference. Its members are CheckWork, ConfigChanged, ProcessTestRunRequest, CancelTestRunRequest, StartNetworkSniffer and StopNetworkSniffer. Each call site casts to int, because ExecuteCommand and OnCustomCommand both take an int. A set of const ints per class would also work, but it would still leave two copies to drift apart. An enum in the common namespace gives one definition. Nothing uses 129 today, so I won't invent a member for it. The enum values have to reproduce the current numbers exactly, and all of them must stay inside the 128–255 range.

In the service I'll also rename the vague local ss to commandDescription while I'm there. The log text stays the same, and so does the fallback "Unexpected service request".

A useful test would assert each enum member's numeric value. That pins the wire contract so a reordering of the enum cannot quietly change it.